The photo helpers in OrbiterApp.Helpers store the result of taking or picking a photo in a local MediaFile variable and then return it on the next line. The variable does nothing. Please tidy both methods so they return the awaited result directly. What each method does, including its options and its exception messages, should stay exactly the same.

Both helper methods follow the same pattern. The camera one checks IsTakePhotoSupported and IsCameraAvailable, and the picker one checks IsPickPhotoSupported. Each then awaits CrossMedia.Current.TakePhotoAsync or PickPhotoAsync with a set of options, puts the MediaFile in a local variable called file, and returns it. If the check fails, each throws an Exception telling the user to check permissions. The local variable adds noise and nothing else, so I will return the awaited call directly.

This is only a readability change. The StoreCameraMediaOptions and PickMediaOptions values stay as they are, including PhotoSize, CompressionQuality, MaxWidthHeight and RotateImage, and for the camera Name and SaveToAlbum. The support checks and exception messages stay too. A null result, for example when the user cancels, is still passed straight through. I could also drop async/await and return the Task directly, but I'm leaving that alone: it would change how exceptions surface and goes beyond this cleanup. No callers need to change, and existing behaviour tests should pass without edits.